The science upgrade panel's event handlers use names that do not match the members the project actually has: the building's id, the data system's list of upgrade infos and its current-research slot, and the field that carries the clicked item on the selection message. The panel therefore probably does not build. It should list the upgrades for the selected building, show the picked item's description, and record the chosen research before sending the upgrade request, using the project's real members.

Right now the handler rebuilds the upgrade infos by calling InitScienceUpgradeInfo with m_curObj.LogicId and then iterates dataSys.ScienceUpgradeInfos. The selection handler reads scienceUpgradeItemInfoMsg.Info, and HandleBeginResearchMsg writes to dataSys.CurResearchInfo. None of these names match what the logic object, the message and DataSysScienceUpgrade expose, which are DataID, mList, scienceitem and mCurScienceUpgradeInfo. The same kind of mismatch shows up elsewhere: the game state code uses dataSys.IsCityLevelUp where DataSysUser has isCityLevelUp, and the building menu uses data.viewData where the component has erl. So this is one slice of a wider alignment pass.

I could add alias properties such as ScienceUpgradeInfos on the data system so this file stays as it is. That would leave two names for the same state, and every other caller already uses the real fields, so I'll change the references here instead. Passing DataID matters beyond the name. The game state code sets logicObj.DataID from the server key, so DataID is probably the building id that InitScienceUpgradeInfo expects. I should confirm that InitScienceUpgradeInfo really takes that id and not some other one.

The order stays as it is. The data system still has to hold the selected info before Http_Building_Sender.BuildingUpgradeScienceRequest runs, and the list is still rebuilt before it is iterated. A test should open the panel on a building and check that AddScienceUpgradeItem fires once per entry in mList. It should then select an item and check that the description update gets that item. Finally it should begin research and check that mCurScienceUpgradeInfo equals the selection when the request goes out.